The code that gathers data sources from the designer container is cluttered with waste. It builds an array only to discard it at once, and it casts a component to DataView when no cast is needed. It should be tidied so it reads clearly, with no change to which sources are returned.

The method walks Container.Components, wraps each DataView in an SNode named after its table's TableName, and handles DataSet components separately. It also recurses through child controls via AddSources. At the end it allocates an SNode array sized to srcs.Count, then immediately overwrites that reference with the result of srcs.ToArray(typeof(SNode)). The first allocation is pure waste. I'll return the cast ToArray result directly. When the list is empty, ToArray still yields a zero-length array, so callers see the same thing. The null return for the outer else branch is left alone.

The explicit (DataView) cast on cmp when building the SNode is probably redundant, assuming the SNode constructor takes a general object. That needs a quick check of its signature before I drop the cast. The cast on the TableName access stays. A test should confirm that a container holding DataViews and DataSets yields the same nodes, in the same order, as before.